When organizing XML files hits an error on a file, such as an Id without a valid access key, the "please wait" progress window stays open and blocks the screen. The bad file should still be set aside in the "Não organizado" folder, the original left in place, and the wait window closed so the user can keep working.

Today the organizer opens a small progress form with `ControlBox = false` and `TopMost = true`. When an exception is raised while handling a file, the catch block logs the error and shows a message only for access-denied errors. It never closes the progress form, so the window stays up over everything. My plan is to call `Utilitario.CloseProcesso()` at the top of that catch block, before deciding whether to show a message. That way every error path closes the window, not just the access-denied one. I will also drop `TopMost` from the progress form. If the window ever stays up, or a message box appears while it is still there, it should not sit above the user's other windows.

I am adding a test that empties the source folder and writes a single `nfeProc` whose Id has no 44-digit key, so the model lookup throws. It then calls `Organizar` with `Modelo`. The test asserts that the result is false and the returned texts are empty. It checks that the file is copied to "Não organizado" under the destination and that the original stays in the source. It checks that the destination is reported as opened. Finally it checks that no undisposed open form has the `Aguarde` caption.